In ZyManager, the helpers that call a static Java method through Unity's Android bridge store the Java class handle in a local named logEx. That name is misleading, because the helpers call any class and method the caller passes in, not a logging one. The ad-source lookup also reads configADType with a needless class-name prefix from inside ZyManager itself. I want these read cleanly, with behaviour left exactly as it is.

Both bridge helpers build an AndroidJavaClass from the className argument and then call CallStatic with methodName, with or without args. One of them queues the call on the UI thread through runOnUiThread. The other returns a typed result, retT, through CallStatic<T>. The local that holds the class is called logEx. That name probably dates from a single logging use and now tells a reader something false about generic code. I will rename it to javaClass in both helpers. The runnable's closure captures the local by reference, so every use inside the lambda has to move with it, or it will not compile.

In the ad-type lookup, ZyManager.configADType is read from inside ZyManager. That implies configADType is a static member, though I still need to confirm that. If it is static, the bare name configADType binds to the same field and the prefix adds nothing. I will check that no local or parameter named configADType exists in that method, since one would shadow the field. The mapping described in the comment stays as it is: "1" is Facebook, "2" is UnityAds, and anything else falls back to Admob.

I am not changing the threading behaviour, the args null check or the return handling. A broader cleanup, such as merging the two helpers, would blur a pure rename. No other file needs to change, because these are locals and an unqualified read. A test only needs to confirm the code still compiles and that the ad-type mapping returns the same values for "1", "2", an empty string and "3".